The local-variable declarations at the top of several methods in this class are cluttered with horizontal dashed comment lines. These lines separate every single declaration and carry no information. Affected methods include the ini-file saver, the exit confirmation, app start, the minimize-menu handler, the digital-font loader and the section extractor. The clutter makes short methods harder to scan and hides the declarations that matter. I want these methods tidied so their declarations read as a plain, compact block. Behavior must not change at all.

In methods such as __main_saveinifile, __main_exitprogram, __main_app_start, __main_mnuminimize_click, __main_loaddigitalfont and __main_getsection, each local declaration is wrapped in "//-----" comment lines before and after. In __main_loaddigitalfont, for example, three declarations (var__main_t, var__main_t1 and the list of doubles) are separated by four dashed rules before the try block starts. The rules carry no text. They only add vertical noise ahead of the real logic.

I will delete only those dashed separator lines and leave the declarations, their initializers and the try blocks untouched. Comments that explain something stay, such as the note in __main_saveinifile about the line order matching what __main_loadinifile reads back, and the one in __main_app_start about htControls. I considered replacing the rules with a single blank line or a short heading comment, but a block of two or three declarations does not need separating. Leaving nothing keeps it tight. Any other methods in the file with the same pattern probably deserve the same treatment, and I still need to check for them. I will limit this change to the methods listed.

Because only comment lines go away, the compiled output should be identical, and no call sites or other files are affected. The edge case is merging a declaration into a neighbouring line by accident, which I will check by reading each method afterward. A test does not need new assertions. The existing build should compile cleanly, and any current behaviour around saving the ini file, the exit prompt and font loading should run the same as before.